In the PDF viewer's search toolbar, the "no matches found" notification fires repeatedly while a progressive text search is still running. Early progress reports still have a zero count, and status refreshes also trigger it. The notification should appear only once a search for the text in the entry has finished with no matches. Raising it early is noisy and misleading.

Right now both `RefreshNavigation` and the status-update path call `NotifyNoMatchesFound` whenever `searchHelper.SearchOccurrences` is zero. `RefreshNavigation` runs on every `TextSearchProgress` report, so while pages are still being scanned and nothing has matched yet, the notification fires again and again. The status refresh behaves the same way, so a refresh with stale or empty entry text can raise it too. The root cause is that neither place knows whether the search has actually finished. I'll record that in `SearchHelperTextSearchProgress` by setting `isSearchInProgress` to the inverse of `e.IsSearchCompleted` before calling `RefreshNavigation`. This is probably a new field I need to declare. Both notify sites will then check that no search is running. The status path also needs `TextEntry.Text` to be non-empty and equal to `currentSearchText`, so a search left over from older text doesn't trigger a notice for what is typed now.

Gating the zero-count branch, rather than dropping `RefreshNavigation` from the progress handler, keeps the rest of its zero-count handling, though now only once no search is running. That includes the comment about keeping things enabled when a progressive search stops midway. I'll update that method's summary to match. Tests should check that a no-match search raises the notification exactly once, at completion, and that a status refresh with empty or changed entry text raises nothing.